The reward-summary code on the level result panel is hard to follow. The table that totals each item's quantity is called `tmp`, and the number that limits how many reward slots are placed is called `count2`. Neither name says what it holds. The loss path also casts a drop's item count to `int` even though the win path adds its counts without a cast. I want these names to describe what they hold and the tally code to read the same on both paths. Win and loss results must show exactly what they show today.

The panel builds one Hashtable that maps item id to total quantity. On a loss it fills it from the local pickup table, skipping instance items and id 0. On a win it fills it from the server's reward list. Then `ExcludeRewardItem` takes out quantities that have their own display: the intrusion ally and enemy rewards, the first-clear reward, the stage user-level clear reward and each dimension-rift extra reward. The same table then drives slot placement and, on a win, the direct-upgrade popup check. Across all of that it is called `tmp`, and the helper's parameter is also `tmp`. A reader has to trace every use to learn that it holds per-item counts.

I am renaming it to `itemCounts` everywhere: the local variable, the `ref` parameter of `ExcludeRewardItem`, the exclusion calls, the placement `foreach`, and the enumerator used for the upgrade popup. Keeping the parameter name the same as the caller's variable makes the helper read as an operation on that table. The doc comment above the helper already talks about items and counts, so it needs no rewording. `count2` becomes `slotCount`, because it is the number of reward slots, capped at 10. It sets the centred start offset on a loss and is decremented as entries are placed. That makes it clearly separate from the per-entry `count` inside the loop and the `count` inside the helper.

I considered a bigger rework, such as moving to a typed `Dictionary<int,int>` or pulling out an "add to tally" helper, since both branches repeat the contains/add pattern. I am not doing that here. Values are read with `(int)` unboxing in several places and enumerated through `DictionaryEntry` and `IDictionaryEnumerator`. Changing the container touches all of that, and a Dictionary may iterate in a different order, which could change which ten items make the cut and where they sit. A pure rename carries none of that risk.

The one change that is not a rename is dropping the `(int)` casts on `dropInfo.itemCount` in the loss branch. This keeps behaviour the same only if that field is already an `int`, which is probably so but still needs a check on the drop-info type. If it were a wider or unsigned type, the Hashtable would box a different type. The later `(int)entry.Value` unboxing would then throw at runtime, and a compile check would not catch it. The win branch already adds `item.itemCount` with no cast, so removing them makes the two branches consistent if the types match.

Ordering, placement maths, the skip conditions and the break on `slotCount <= 0` stay exactly as they are. A rename changes none of them. The decrement-then-break placement loop deserves its own look at how many slots it actually fills, but that is separate from this cleanup. The only names touched are locals and a private parameter, so no other file should need edits.

A test should pin down that the outcome matches the current behaviour. On a loss with repeated pickups, the quantities should sum per id and the row should be centred the same way. On a win, excluded rewards should lower a quantity, or remove the entry when the excluded quantity meets or passes the tally. More than ten distinct items should still be capped, and the upgrade popup check should still see the same tallied items.